When a book type allows overage, auto-roll never moves to a new book, even after the current book is already past its page limit. Overage should only let a document that starts inside the book run past the end. Once the next available page is beyond the maximum, the next document should start on page 1 of the next book.

Today GetBookTypeAutoRollInfo keeps the current book whenever autoRoll is off, allowOverage is true, or nextAvailablePage + pages - 1 <= maxPages. Because allowOverage short-circuits on its own, a book with overage enabled grows without limit. I plan to fold overage into the page check instead. With overage, only the starting page, nextAvailablePage, must be <= maxPages. Without overage, the existing nextAvailablePage + pages - 1 test stays as it is. I prefer this to adding a separate branch because it keeps one condition and leaves the non-overage and autoRoll-off paths unchanged. The doc comment on the processor needs the same rewording.

In the existing auto-roll test I want one assertion that covers both sides. With overage, starting at page 96 with 6 pages and a maximum of 100 stays in B-0099. Starting at page 101 with 1 page rolls to B-0100 under IncrementTypes.ByOne. The service probably delegates to DocumentProcessor, and that still needs a quick look. A start exactly at maxPages should still stay in the current book.